The autostart check reads the StartupApproved\Run entry under the process's AppDomain friendly name instead of the name the app registered under the Run key. When those names differ, the approval state is read from the wrong entry. It should always read the entry matching the Run value.

Right now the block first checks the Run entry under keyPath with valueName. Then it looks in StartupApproved\Run for a value named after AppDomain.CurrentDomain.FriendlyName and compares only its first byte against 0x02. Windows probably keys StartupApproved entries by the same value name as the Run entry. If valueName and the friendly name differ, for example because the executable was renamed or launched differently, the lookup finds nothing or the wrong entry. Then the inner "registered with another installed exe" logging is skipped or misfires.

The fix is to drop the separate valueStatupName local and pass valueName to RegistryKeyExistsAndBinaryValueEquals. That ties both lookups to one identifier. I'm not deriving some other name from Environment.ProcessPath, because that would bring back the same mismatch. The first-byte-only comparison stays as it is.

A test should register a Run value whose name differs from the process friendly name, set a StartupApproved entry with that name starting with 0x02, and check that the branch is entered. It should also check that the branch is not entered when that StartupApproved value is missing.